When the game loads MatchScene, the start-up program builds nothing for it. Only MainScene gets its objects. The match client, play area and match canvas never appear, so the match can't be run or watched. The program should build MatchScene's objects when the game loads it, just as it does for MainScene.

The scene-loaded handler in Program checks the loaded scene's name. It calls Scenes.buildMainScene only when that name is "MainScene", and any other name falls through with nothing built. When the game moves on to MatchScene, the scene is empty. MatchClient, PlayAreaController and MatchUIController have nothing to attach to, so whatever the game does next in the match probably fails or does nothing.

Scenes is getting a buildMatchScene that mirrors buildMainScene. The simplest fit is one more branch in the same name check, keyed on "MatchScene". A lookup table would be heavier than two branches need. Names other than these two still build nothing, which stays as it is. The header comment should also mention MatchScene. A run that reaches the match should show that MatchScene's objects exist once it loads, and that MainScene still builds as before.